When a Sparks object is spawned on a client after the server has already set its colour tint, the client keeps its default tint. The tint only updates when the server changes it again later. Late-joining or late-spawned clients should start with the server's current tint so every peer shows the same colour.

On the non-server branch, the networked wrapper for Sparks only subscribes OnColorValueChanged to Color.OnValueChanged. That handler fires only when the value changes after the subscription is made. A client spawned after the server set ColorTint gets the current value as initial state, but nothing ever pushes that value into _targetBehaviour. The client therefore shows its default colour until the next change. The fix is to assign _targetBehaviour.ColorTint = Color.Value just before subscribing. I prefer that to invoking the change handler with a synthetic previous value, because it avoids depending on the handler's signature or any side effects it has.

The test should create a server Sparks and a client Sparks and set the server's tint before spawning. It then starts a host and spawns both, and asserts that the client's ColorTint equals the server's tint exactly. Any other networked fields wired through the same subscribe-only pattern probably have the same gap and are worth checking.